The default control bindings in the menus class are stored as bare integers such as 276, 330 and 13, so nobody can tell which keys or joystick buttons they mean without looking up key codes. The defaults should read as named keys while binding to exactly the same inputs as today.

Right now Control_steerL through Control_pause are initialised with raw numbers: 276 and 275 for steering, 330, 331, 333 and 332 for accelerate, brake, camera and reset, and 13 for pause. These are Unity KeyCode values, namely LeftArrow, RightArrow, JoystickButton0, JoystickButton1, JoystickButton3, JoystickButton2 and Return. Note that camera is button 3 and reset is button 2, so I need to keep that order exactly. I will write each default as a cast from the named KeyCode. The fields stay int because GetControl returns an int key code, and bindings are probably saved and compared as ints elsewhere. Changing the field type would spread much further than a readability fix needs to.

The same clean-up applies nearby. GetControl's Escape check compares against 27, and splash sets Screen.sleepTimeout to -1. Both should use their named enum or constant so the intent is visible. A test should pin down that every default still equals its old integer, for example that Control_acc is 330 and Control_pause is 13. Saved bindings and the rebinding flow should then behave exactly as before.